Report questions can only be created as mandatory, so the stored-procedure versions of the default reports cannot offer their extra filters. These are department and level for the results statement, and entry type and folio range for entries by date. Those filters should be optional prompts the user can leave blank, letting the report run unfiltered as before.

Right now the Ask helper always builds a CLS_ReportQuestionInfo with Obligatorio set to True. Every question it produces is therefore required. That is fine for year, month or date range. The stored-procedure variants, though, take extra arguments that callers pass as NULL, and their SQL is written as "@X IS NULL OR …". A required prompt for @DEPTO or @TIPOPOLIZA would force the user to pick a value and defeat that pattern.

I'll add an optional obligatorio parameter that defaults to True and pass it straight into Obligatorio. Existing positional callers keep their current behaviour without edits, and the new callers can write obligatorio:=False by name without supplying helpId. I prefer this to a separate helper or to setting the property afterward at each call site. The report builders in the default books then use it for the department/level and entry filters. A test should check that Ask without the argument still yields Obligatorio = True, and with False yields False. It should also check that FilterName, FilterPrompt, FieldType, CompareOperator "=" and HelpId are unchanged.